Parsing a float from text only works when the device runs a German-style culture, because it assumes ',' is the decimal separator. "3.14" and "3,14" should both give 3.14 under any culture. TryParseAnyDateTime and IsNullOrEmpty should also be callable as extension methods.

Today the float helper turns every '.' into ',' and then calls float.TryParse with the current culture. Under a German culture that works. Under an English or invariant culture, ',' is a group separator, so "3.14" can come out as 314 instead of failing or giving 3.14. The fix is to normalise the other way: turn ',' into '.' and parse with CultureInfo.InvariantCulture and NumberStyles.Float. The result then no longer depends on the device. The file probably needs a using for System.Globalization, and I still need to check that. Text with thousands separators, such as "1.234,5", becomes "1.234.5" and no longer parses, so I should look at whether callers pass such values.

Separately, I am adding 'this' to TryParseAnyDateTime and IsNullOrEmpty so they work as extensions. Existing static calls stay valid. Tests should cover "3.14", "3,14" and a negative value under both en-US and de-DE cultures, plus an unparsable string.